In the 邮箱帐户设置 dialog there is no way to say whether a résumé mailbox should be fetched. A mailbox that was left switched off, for example one the first-start wizard set up for a domain it does not know, stays unfetched, and nothing in the UI can turn it on. Users need a per-account 是否收取 switch in that dialog that takes effect on the account straight away.

The account dialog's designer file today declares and lays out btnDelete, btnDefault, btnTest and btnClose and nothing else in that column. The form's code-behind enables the edit, delete, default and test buttons in SetEnabled whenever an account is selected. The entity already carries IsEnable, but nothing in this dialog writes it. I'm adding a CheckBox, chkEnable, labelled 是否收取, at (465, 177), which is above btnClose at 465, 247 in the 552×284 client area. I add it to Controls and wire CheckedChanged to chkEnable_CheckedChanged.

The logic belongs in the code-behind, not the designer. The box is enabled only for a selected account whose EmailType isn't SendEmail, because fetching makes no sense for a sending mailbox. Its Checked state mirrors IsEnable. The handler writes back only while the box is enabled. That guard matters because SetEnabled clears Checked when nothing is selected or a send account is selected, and that reset would otherwise fire the event and overwrite the account. The alternative of putting the switch inside the edit forms would hide it behind another dialog, so I'm not doing that.

A test should add a disabled account and switch it on through the dialog. It should then confirm that only switched-on mailboxes are fetched, and that a fetched résumé lands in its job folder.